The product-save code in this page uses misleading local variable names, which makes it hard to follow and easy to misread. In the post-field and description-field loops, the variable holding a field's value is called arrFieldName, and the one holding the input type is called arrField. The class path passed to CreateProduct is called upiest. In the site dropdown loader, the website list is called _administratorCollection. Please rename these so each name says what the variable holds. Behaviour, form field keys, database column names and the calls made must stay exactly as they are.

Reading the save logic, the first loop runs FieldNameCount times. For each index it reads "FieldName" + i, "Field" + i and "InputType" + i from Request.Form. The input type falls back to "0" when it is empty. It then builds an array for PostField_Insert with the columns ProID, FieldName, FieldValue and InputType. The second loop does the same for description fields, reading "DescFieldName" + i and "DescFieldValue" + i and calling DescField_Insert. The locals carry names that contradict their contents. arrFieldName holds a field value, arrField holds an input type, and neither is an array. Anyone matching the array positions against the column-name array has to translate every slot by hand.

The clearest fix is to name each local after the column it fills: FieldValue for the value and InputType for the input type. Then the value array and the column array read in parallel. I considered inlining the Request.Form.Get calls straight into the array initializer. That would drop the locals entirely, but the input type needs the empty-to-"0" fallback, so it needs a local anyway. Keeping both loops in the same shape with named locals is more consistent. Each loop's variables are declared inside its own if block, so reusing the names FieldName and FieldValue in both blocks does not clash.

In the CreateProduct branch, classid starts as the selected value of drp_ProLBList with its last character removed. A copy is kept before classid is cut down to the part after the last comma. That copy is the full comma-separated chain, passed as the fourth argument next to the leaf id. upiest tells a reader nothing, so classpath fits better. I only rename it. The trimming and the Substring logic stay as they are.

In ShowSiteDrp, the result of WebSite.Get_WebSiteList is a WebSite_Collection, yet the local is named _administratorCollection. The name was probably copied from an administrator listing somewhere else. I rename it to _WebSiteCollection and update the Count check and both indexer uses inside the loop. The ListItem construction and the "请选择站点" placeholder insert stay untouched.

These are all locals, so no other file should be affected. I still need to check each method for every reference to the old names, because a missed one will fail to compile rather than fail quietly. The form keys ("Field", "InputType", "DescFieldValue") and the column-name arrays must stay byte-for-byte identical. Those strings tie the code to the markup and the database, and changing them would break the behaviour this task requires to stay the same.

A test should pin down the behaviour the rename must not disturb. Posting a form with a couple of indexed fields, one with an empty InputType, should insert rows with the same values as before, with "0" stored for the empty input type. Description fields should insert their name/value pairs unchanged. CreateProduct should still receive the full trimmed path and the final id. The site dropdown should list the same sites after its placeholder. A clean compile plus these checks covers the change.